The computer-bot event handlers, and similar code in the other bot and fog-of-war classes, compare booleans against a local variable that is always true. They also carry throwaway locals that only copy other values. This makes simple conditions hard to read and review. The code should test booleans directly and drop the redundant temporaries, with no change to behaviour.

In ComputerBotEvents, OnUnitDie and OnUnitBuild each declare a local valueBoo set to true and test Players.isBot(this.playerId) == valueBoo. That is just Players.isBot(this.playerId), so I can test the call directly and delete the local. In the refresh coroutine, list only aliases App.unitsList, and item is reassigned from the foreach variable element on every pass. I can iterate App.unitsList directly with item as the loop variable and drop both temporaries. unit and tower stay declared outside the loop because the rest of the body still uses them.

I leave the existing == false comparisons alone, such as Players.isBot(playerId) == false. Those are not tied to valueBoo and rewriting them adds churn for no gain. The same cleanup is going on across the sibling bot classes, FOWUnit and MagicEffect. After the edit I still need to look through the rest of the project for any leftover valueBoo. There is no new behaviour to test. The check is that the project still compiles and that bots still refresh their unit lists after a unit dies or is built, exactly as before.